The custom controls in SmartDeviceGUI draw through off-screen bitmaps in the 16-bit RGB565 format. Colours are therefore quantised before they reach the screen, and gradients look banded. On displays that are not 16-bit, the output no longer matches the real colours. Drawing should keep full colour depth across all controls and helpers, so that gradients and colours come out faithfully on current displays.

Right now this control's paint path builds its gradient strip with per-pixel colours. That strip is Width×1 in one orientation and 1×Height in the other, and each pixel is computed from the BackColor/BackColorGrad steps. The strip and the full-size back buffer, bufferBmp, are both created as Format16bppRgb565. This means every channel gets truncated to 5 or 6 bits before the buffer is copied to the screen. A gradient across a wide control ends up with visible steps, and any subtle colours chosen by the caller are lost. The 16-bit choice looks like it was tied to the device display. Comments elsewhere in the project say the same thing about the 16-bit buffers, and that no longer holds.

I'll switch all three bitmaps here to Format32bppArgb rather than tuning the format per control. The same pattern repeats in the sibling controls: the textbox-like controls, the slider and its gradient image, the graph buffer, and the 1×1 measuring bitmap in the utilities. They should all change together so rendering stays consistent. The comments that still describe 16-bit buffers will need updating too.

32bpp costs twice the memory per buffer, and the buffers are recreated on every paint, so larger controls are worth keeping an eye on. The flicker-avoidance approach itself stays as it is. The gradient arithmetic remains unchanged. A test should render a wide gradient and check that adjacent pixel values are not collapsed into RGB565 steps, and that a solid BackColor reads back exactly.